In multiplayer, the batting side plays the opponent's delivery from the bowling parameters the opponent sends. Two things go wrong. First, a no-ball bowled by the opponent is not passed on, so the batting side scores it as a legal ball. It should add the extra run and not count toward the over. Second, the bowler keeps answering parameter requests until the batsman's shot reaches it. Those repeated or stale copies of the same delivery can make the batting side play the ball again. Each delivery should be played exactly once, and the score and overs shown should stay right.

Today the bowling side builds its MULTIPLAYER_BOWLING_PARAMS message in two places. One is BowlingCotrols, and the other is the request answer and fake-user path in MultiplayerController. Both send seven comma-separated fields: pitch x, pitch y, speed, spin, right-hand flag, over-the-wicket flag and field setting. The receiver parses dat[0] through dat[6], calls resetGameManager, and sets up the delivery. Nothing carries GameManager.isNoBall across. A no-ball on the bowler's screen therefore reaches the batsman as a normal ball, and the receiver's reset presumably leaves isNoBall false.

The fix for the first problem is an eighth field holding the no-ball flag, "1" or "0", added at the end so the existing order stays intact. Every sender has to append it, and that means all three builders, not only the one in BowlingCotrols. The comment describing the field order must be updated with it. On the receiving side, isNoBall has to be set after resetGameManager, because setting it before would probably be wiped by the reset. The parse indexes dat[7] directly, so both peers must run the same build. An old peer sending seven fields would hit an out-of-range index. I accept that, since both sides ship together.

The second problem comes from how the bowler behaves: it replies to every MULTIPLAYER_BOWLING_PARAMS_REQUEST until the batsman's shot reaches it. Once the batsman has played and moved on to wait for the next ball, a late copy of the same params still arrives and is treated as a new delivery. One option is to stop the bowler from resending. That is fragile, because resending is what covers lost messages. I would rather have the receiver ignore params unless currentState is MULTIPLAYER_WAITING_FOR_BOWLING_PARAMS. It should also remember the last params string it played and drop any message equal to it. The state check alone does not cover a duplicate that lands after the batsman starts waiting again. The equality check catches that case.

There is an edge case. Two genuinely different deliveries with identical parameters would be taken for a repeat. The no-ball flag and the field setting are in the string, but speed, spin and position could in theory match exactly. These are floats, with the position taken from the pointer, so I consider that unlikely enough to accept. I only update lastBowlingParamsMsg once a message passes the check, so an ignored message never replaces the remembered one.

The existing tests send seven-field params, so they need the extra ",0" or the receiver will index past the end. A new test, RepeatedBowlingParamsPlayTheBallOnce, has the peer answer every request with the params twice. It asserts that exactly one MULTIPLAYER_SCORE is sent within the first window, and that no second score follows within a further window. During that second window the requests keep coming (more than five), which proves the game is still asking and still hearing the same params. It also checks that the score and overs labels match the single score sent, and that Host.Errors is empty.

A second test, PeersNoBallIsScoredAsANoBall, sends params with the flag set. It asserts the reported score has BALL_STATUS_NOBALL, a ball count of "0", and a total one higher than the starting total, with no host errors.